The model conversion code, and the DOM and settings classes around it, carry needless noise. There are casts that add nothing, such as an int cast on a fill pattern, a Node cast on a symbol collection and an int cast on Count. There are also temporaries that are assigned and then returned at once. This makes the code harder to read and can hide real type mismatches. The aim is tidier code with exactly the same behaviour.

In the conversion class, the hatch branch passes `(int)area.FillPattern` to `CAD.ApexV2.ToHatchPattern`. The symbol lookup loops over `(Node) symbols`. The ellipse and insert converters build a local `Entity` or `SymbolInsert` only to return it two lines later. Dropping the int cast is only safe if `ToHatchPattern` accepts `FillPattern`'s own type, either directly or through an implicit conversion, and still resolves to the same overload. If there were an int overload and another one for the enum, removing the cast could quietly pick a different method. I need to check that. Likewise, `foreach` over `symbols` without the `Node` cast needs the declared type of `symbols` to be enumerable in a way that still yields `CAD.Symbol`. The loop keeps comparing `v2Insert.Name` with `s.Name` as before.

The same cleanup applies elsewhere. `GetXmlNode` returns `list[0]` directly. The page and layer indexers return the cast element directly, and the name lookup returns `Lyr` inside the loop with no extra variable. `(Count+1)` loses its int cast, which only matters if `Count` is already an int. None of this should change behaviour, including the null returns and the "Page N" naming. A regression test should check three things: that hatch fills map to the same pattern, that an insert finds its symbol by name, and that a newly added page gets the next "Page N" label.